The chart control's code for resize handling and for the on-screen bitmap is hard to follow. The field that holds the resize timer, the field that holds the WPF Image showing the rendered bitmap, and the rendering-device method that receives that bitmap all have opaque names. Nobody can tell what they are for without tracing every use. I want these members to have descriptive names so the resize debounce and image setup read plainly. This should match the naming cleanup under way in the related rendering files. Runtime behaviour must not change.

Two code paths are involved. In OnRenderSizeChanged, the control stores the new size in amxan. It then creates a DispatcherTimer into amwzz once and subscribes amxoq to its Tick. On every resize event it stops and restarts that timer, so the deferred update runs only after resizing pauses. The interval comes from m_renderOptions.m_iUpdateOnResizeTimeInterval in milliseconds, or 1000 ms when m_renderOptions is null. In the image setup path, amxhm is lazily created as an Image: unscaled, top-left aligned, with MinWidth and MinHeight copied from the control. Any previous tasoa bitmap is detached through m_rd.angkb(null) and by clearing the Image's Source. A new tasoa is built from amxbu and m_fDPIYCoeff scaled by 96 and assigned to both. The Image is then removed from m_canvas if present and added back.

The logic is fine; the problem is readability. amwzz, amxhm and angkb say nothing about their roles, and that hides the point of the code. One is a resize debounce timer, one is the WPF Image on the canvas, and one is the device call that hands it the image to draw into. The surrounding comments already describe these roles, so the names lag behind the documentation. Other files are being moved the same way: the cull-mode and transform-state values are switching to Cull and TransformState.

I'm choosing a pure rename: m_timerResizeUpdate for the timer, m_imageWPF for the Image, and SetWPFImage for the device method. The m_ prefix matches fields the file already uses, such as m_renderOptions, m_canvas and m_rd. I considered pulling the debounce into a helper or wrapping image creation in its own method. I'm not doing that, because any change in ordering could alter behaviour. The order matters: the Image is detached before the new bitmap is created, removed from the canvas before being added again, and the timer is stopped before Interval is set. A rename keeps every statement in place. I'm leaving amxan, amxoq, amxhl, amxbu and tasoa alone for now, because I'm not yet sure what each one means.

Behaviour has to stay the same in the edge cases. The null check on the timer still guarantees a single Tick subscription, so repeated resizes never stack handlers. The m_renderOptions null fallback keeps 1000 ms. The first call, when amxhl is null, still skips the detach step. The Contains check before Remove still avoids adding the same element to a Panel twice.

Renaming angkb to SetWPFImage is not local to this file. The rendering device type behind m_rd declares that method, so the declaration and every other caller must change together, or the build breaks. I'll search the project for remaining uses of angkb and of the two old field names, including partial-class files of this control. Separately, one comment's worked example still refers to amxbv while the code now uses m_fDPIYCoeff. That needs a look, so the comment matches the code.

A test should pin the observable behaviour rather than the names. After a size change, the resize timer's interval should equal m_iUpdateOnResizeTimeInterval, or 1000 ms without render options. Several quick resizes should produce a single Tick. After image setup, the canvas should contain the Image exactly once, and its Source should be the same bitmap object handed to the rendering device. A clean build of the whole solution is the main check that no reference was missed.